The question box's right-click menu is the text box's own, so Paste only pastes text. Copied files or a clipboard picture, which Ctrl+V already attaches, cannot be attached from the menu, and attaching a photo or PDF needs a separate button. The box's menu should offer Cut, Copy, and a Paste that attaches copied files or a picture first and pastes text when there is neither. It should also offer a way to attach a photo or PDF, so mouse-only users can do everything the keyboard allows.

Today TryPasteAttachment serves Ctrl+V. It attaches copied files as they are, or a clipboard picture as a JPEG. It returns true when it handled the paste, and also on failure, since VoiceMsg has already shown a message. Attach_Click is a click handler that opens the file picker. Neither can be reached from the question box's context menu, which is the stock one. I plan to give Q a MenuFlyout of my own in place of the default. Cut and Copy go through Q's CutSelectionToClipboard and CopySelectionToClipboard. Paste awaits the attachment path and falls back to Q.PasteFromClipboard only when that path returns false. Because failure also returns true, a failed file paste will not then dump text as well. Adding to the built-in flyout would be the other route, but its Paste item would still paste text alone, so I would rather replace the menu.

Because both routines are now called from more than the keyboard and a button, I'll rename them to PasteFiles and PickFiles. Attach_Click also loses its sender and event arguments. That means the Ctrl+V handler and wherever Attach_Click was wired still need to be updated, and the ContextFlyout on Q needs to be set from QMenu(). A useful test pins down the Paste order. With files on the clipboard they attach and no text is inserted. With a picture, a JPEG is attached. With only text, the text lands in the box.